The notice window opened from the login screen cannot be dismissed. Its close button does nothing, so after reading the notices the player has no way to close the window and get back to the login window. Clicking the close button should hide the notice window.

Right now NoticeUI builds one NoticeTagItem tab for each notice NoticeUIMgr loaded. Choosing a tab shows that notice's text and marks it as read. The window has no reference to its close button and nothing listens for clicks on it, so clicking the button has no effect. I'll add a public GameObject field for the button so the prefab can wire it. In Start I'll attach a click handler through UIEventListener that asks UIManager to hide eNotice. Hiding goes through UIManager, the same manager NoticeUIMgr.ShowNoticeUI probably uses to open the window, instead of deactivating the GameObject directly, so whatever UIManager records about open windows stays consistent. I register in Start, not OnInitUIData, because OnInitUIData probably runs again each time the window is shown and would add a duplicate listener each time.

The prefab needs its close button assigned to the new field. The existing notice window test can be extended to cover this. It should run one frame so Start has wired the listener, then send OnClick to the button, then assert the window's GameObject is no longer active.